Walking into a zone's pin on the world map always starts an encounter from the first zone's entrances, whichever zone was entered. Each zone should roll from its own entrances, and everything taken from the pick (name, scene, door, music, drop tier, skill swapping) should come from that zone. Entrances without a clear prerequisite are not being marked as used, so they keep coming back. When a zone has nothing left to roll and no encounter is forced, entering it hangs the game and should do nothing instead. The level also needs to know which zone and entrance the player came through.

At present updateCornerMenu takes whichZone but never uses it. Every lookup goes through DB.zones.zones[0]: the random roll, the level and random checks, rarity, the drop-tier match, the area name, the cooldown marking, levelToLoad, doorToEnter, music and skillSwapAllowed. So every zone behaves like zone 0. The fix is mostly mechanical: every one of those reads has to index by whichZone. Nothing downstream should still point at zone 0.

The cooldown logic is a second problem. The roll rejects a random entrance whose cooldown is 1 and whose mustClearPrereq is 0, and after the pick it only sets cooldown to 1 when mustClearPrereq is 0. The comments describe this as the case of an entrance "without a clear prerequisite". I'm treating -1 as the value that means "no prerequisite", because 0 is probably a valid prerequisite index. Under that reading, entrances with no prerequisite are never marked as used. Both the rejection test and the marking switch to -1. I'll still check the zone data and any other code that reads mustClearPrereq to confirm -1 is the sentinel there too.

The roll is a while loop that keeps drawing until an entrance passes the level window, the random flag, the used-up test and its rarity. If no entrance in the zone can ever pass, it spins forever. That was harmless-looking while only zone 0 was consulted, but it becomes real once small zones are rolled. The loop could carry an attempt cap, but then I would still need to decide what happens on failure halfway through the coroutine. By then encounter is set and the arrow and circle renderers are off.

I'd rather decide up front. I'll pull the qualification rule into one public virtual method, entranceQualifies. The rule is: the level is within clamped level + 1 and clamped level − 10, with the player level clamped to 1..10, or the level is 0; the entrance is random; and it is not used up. The loop and a guard at the top of updateCornerMenu then share it. The guard yields break before anything is touched when no entrance in the zone qualifies and every slot of DB.forceEncounter is -1. Rarity stays out of the guard, since any qualifying entrance with rarity 0 passes outright and one with positive rarity only needs a lucky draw. A forced encounter bypasses the guard, because it probably sets tempChoice directly and skips the roll. Forced choices are not re-validated against the zone. I'll check how forceEncounter maps to tempChoice so it indexes the zone being entered.

The level, once loaded, needs to know where the player came from, for things like clearing prerequisites or returning. So before loading middleman I'll store DB.activeZone as a Vector2 of (whichZone, tempChoice). The level code that reads it on exit still needs a look to make sure it expects that order. The drop-tier loop is unchanged except for the zone index. It still leaves currentDropTier at 0 when no tier's levelRange contains the entrance level.

A test should cover several things. A zone whose only entrances are used up, non-random or out of level range makes updateCornerMenu return at once: encounter stays false and no scene loads. With a forced encounter set, the same zone still loads. A pick in zone N produces levelToLoad, doorToEnter, music and the area name from zone N's entrance, and activeZone equals (N, index). Cooldown becomes 1 only for an entrance whose mustClearPrereq is -1. At LVL 15 the clamp to 10 lets entrance levels 0..11 qualify and rejects 12.